The configuration dialog ignores parts of what it shows. When OK is pressed, only top-level settings nodes are validated and committed. Child nodes under a registered provider are never checked or saved, so an invalid child page cannot stop the dialog closing. Pages given to AddPage never appear in the tree at all. I want every node, at any depth, validated and committed when OK is pressed. If any page is invalid, the dialog should stay open with that page selected. Pages passed to AddPage should show up as selectable nodes, and should be committed when they also keep settings.

Right now the OK handler loops over m_TreeView.Nodes, and that covers only the roots. Its own comment says children added by AddNode are neither validated nor committed. It casts each Tag straight to IPropertyProvider, so any Tag of another type would throw. AddPage only appends to _Pages and creates no tree node, so the page can never be reached. m_TreeView_AfterSelect also casts the Tag to IPropertyProvider and uses its Page, which means a node whose Tag is a bare page would fail there too. All three places need to change together.

For the OK handler I plan to walk the tree recursively with a small iterator that yields each node and then its descendants. That gives parent-before-child order. I am choosing the tree rather than the providers' Children, because on failure the handler has to select the offending node, and the tree already holds that node. I am also not using _Pages, since it does not hold the registered providers. Because the walk stops at the first invalid page, everything visited earlier has already committed and later pages have not. A valid parent will therefore commit even when its child is invalid. The existing comment already accepts this for roots, and I will keep that behaviour and word the comment for pages in general.

AddPage will create a root node named by the page's Text, with the page itself as the Tag. In the OK loop, a Tag that is not an IPropertyProvider then simply has nothing to commit, so I switch the cast to an "as" cast. A page that is both a PropertyPage and an IPropertyProvider is still validated and committed. AfterSelect will take the provider's Page when the Tag is a provider, and otherwise treat the Tag as the page. The null check then moves onto the resulting page.

In the tests, the Provider double needs to become a PropertyPage as well, so the same object can go to AddPage and still count commits. Its Page returns itself and its Text carries the name. Because PropertyPage probably inherits Control's Name, I implement IPropertyProvider.Name explicitly and back it with Text.

The tests should pin down several things. The added page appears as a node and selecting it puts that very object in m_Panel. The test expects "Extra" at index 1, after "Display" at 0. Registration happens after AddPage, so this suggests the tree orders nodes by name, and that still needs a look. OK must commit the nested child and the added page once each, along with the roots. The invalid-page test moves the refusal onto a child ("Proxy" under "Network"). It should show that the earlier root still commits, that the invalid child does not, that the child node becomes SelectedNode, and that DialogResult stays None.